The amount field on a currency entry is being renamed from `currencyAmount` to `amount`, but the currency wrapper still reads and writes the old name. Until it follows, the balance check, spending, adding, getting and setting of currency all break, and the newly wired player currency signals and stacker visuals cannot work. The wrapper should use `amount` everywhere and behave exactly as before.

In the wrapper, `CurrencyVo` keeps a `currencies` list and looks entries up by `currencyType`. The enough-currency check compares `GetCurrency` against each requested item's `currencyAmount`. `SpendCurrency` subtracts from the entry's `currencyAmount`, `AddCurrency` adds to it, and `GetCurrency` and `SetCurrency` read and assign it. The entry type, and probably the requested-item type too, now calls this field `amount`. So every one of these accesses has to move to the new name. Related code also now relies on these methods: the player mediator reads `GetCurrency` when it dispatches currency changes, and `VisualTransaction` checks the source balance and then calls `SpendCurrency` and `AddCurrency`.

I am keeping this a pure rename. I could add a compatibility property named `currencyAmount`, but that would leave two names for one value, and any serialized data is probably keyed on the new field anyway. `AddCurrency` writes the total twice, once directly and once through `SetCurrency`. That is harmless, and I am leaving it alone so behaviour does not change. I still need to check for other references to `currencyAmount` in the project, including serialized assets where Unity may drop values under the old name. A test should confirm that adding, spending and the has-enough check still produce the same balances.